The window-breaking code in the `Window` class is cluttered with throwaway locals. The branches that pick the broken sprite and work out an offset position copy `tr.position` into a temporary `Vector3` just to read one component. The wall-destruction step copies `gc.tileInfo` and the coordinates into separately numbered temporaries before each call. This makes the logic hard to read and review. I want it tidied into direct reads of `tr.position` and `gc.tileInfo`, with exactly the same positions, sprites and tile calls as today.

Right now each of the four sprite branches sets the sprite to either "WindowBroken" or "WindowBrokenNS". Each one declares `Vector3 position2 = tr.position`, uses only its x component, and reads `tr.position.y` directly for the other half of the new `Vector2`. The result is ±0.64 on x for the NS sprite and ±0.64 on y for the other. Further down, the block that calls `DestroyWallTileAtPosition` and `SetupWindowAtPosition` builds `tileInfo`, `x`, `position`, `tileInfo2`, `x2` and `position2` only to pass them straight through. One of those locals is named `position`, the same name the branches above assign to. That invites confusion about which variable is meant, even though the branches and this block sit in different scopes.

Because `Vector3` is a value type, copying it and reading a component gives the same value as reading `tr.position` directly. Nothing else writes to the transform between the copy and the use, so inlining cannot change the computed coordinates. I could hoist a single cached position at the top of the method instead. But the untouched surrounding code, such as the `DestroyWall(tr.position, tr.position, false)` call and `GetTileData(tr.position)`, already reads `tr.position` inline. Matching that style keeps the method consistent and avoids a new name. The same reasoning applies to `gc.tileInfo`: it is read again right after via `gc.tileInfo.GetTileData`, so holding it in a local buys nothing.

The call order matters and has to stay as it is: the multiplayer `DestroyWall` message first, then destroying the wall tile, then setting up the window tile, then clearing `wallSide`. No other file should need changes. A test should confirm that breaking a window from each of the four directions yields the same sprite and ±0.64 offset as before. It should also confirm that the tile at the window's position ends with `wallSideType.None` and `reallyDestroyedWindow` set.